In the consumed-items grid, typing a price into the List Price All Unit column does not carry through. The row's net price and amount stay unchanged. It should behave like the main item grid, where that price becomes the row's price and the amount follows, so consumed totals come out right.

Right now the number-entry handler for the consumed grid formats the typed value into the current cell. For the Rate Per Unit column it also hands off to EnterKeyGrdTag_RatePerUnit_Consumed. A value typed into GrdTag_ListPriceAllUnit only lands in that one cell. GrdTag_NetPriceAllUnit keeps its old value and nothing recalculates the amount. In the item grid, Update_NetPriceAllUnit treats either all-unit price column as the row's price, so the two grids disagree.

I keep the fix small and local to the consumed grid. Right after the cell value is set, if the column is List Price All Unit, I copy the already formatted value into the same row's Net Price All Unit cell. Then I call GridCellEditCalculate_Consumed for that column, with the third argument False, so the amount is recomputed the way an edit of the net price would do it. I don't reuse Update_NetPriceAllUnit, because it works on the item grid (KpGridW1) and moves the cursor on itself. I still need to check that GridCellEditCalculate_Consumed recomputes GrdTag_NetAmt from the net price. A test should type a price into List Price All Unit on a consumed row and check that the net price and net amount both update.